The WWO current-conditions reader picks every field out of the parsed data by bare numbers: temperature is int 3, the weather code is int 6, the description is string 1, and so on. The forecast date is string 0 of the first free or premium day. Nothing ties these numbers to the parser's field layout, so reordering a parser's field list would make the reader return the wrong values without any error. I want each lookup to name the field it means, checked against the parser's own definitions, with every parameter returning exactly the value it returns today.

Right now the WWO reader indexes `_Data.Current` by position. `getInt` uses 0 for cloud cover, 1 for humidity, 2 for pressure, 3 for temperature, 5 for visibility, 6 for the weather code, 7 for wind direction in degrees and 8 for wind speed in km/h. `getString` uses 0 for observation time, 1 for the description, 3 for the 16-point wind direction and 4 for precipitation in millimetres. Temperature, min and max temperature all return the same int 3. The eight weather levels (thunder, fog, snow, rain, sleet, ice pellets, drizzle, blizzard) each cast int 6 to `tweather_codes` before asking `WeatherCodes` for a level. The constructor's date comes from string 0 of `DaysPremium[0]` or `DaysFree[0]`, depending on `isPremium()`.

The problem is the coupling. These numbers only mean something relative to the order of the name arrays inside each parser, and nothing in this file says so. The OpenWeather side already had a doc comment saying its date field "must stay at index 0" because the constructor reads `getString(0)`. That is how fragile this is. One inserted field in a parser and precipitation would start reading the wind direction string. It would compile and run quietly.

I'm fixing it by giving each field a named constant on the class that owns the layout. For current conditions that means `CurrentConditions.INT_TempC`, `INT_WindDirDegree`, `INT_WeatherCode`, `INT_Pressure`, `INT_CloudCover`, `INT_Humidity`, `INT_Visibility`, `INT_WindSpeedKmph`, and `STR_WeatherDesc`, `STR_ObservationTime`, `STR_WindDir16Point`, `STR_PrecipMM`. For the day classes it means `WeatherForDayPremium.STR_Date` and `WeatherForDayFree.STR_Date`. I could keep local constants in this reader, but that only moves the magic numbers. They still wouldn't be next to the array they describe. Putting them on the parser classes means anyone reordering a field list sees the constants in the same place. The free and premium day classes get separate date constants because their layouts are separate, even if both dates happen to sit at the same position today.

The refactor has to be behaviour-neutral, so every constant must equal the literal it replaces. I need to check each one against its parser's name array, especially the gap at int 4, which this reader never reads. I'll also shorten the comment that says the weather code lives "at index 6", since the name now carries that. Nothing about null handling or the date-parsing rules changes. Indexing the first day still throws if it is missing, and `ParseExact` with "yyyy-MM-dd" still throws if its date is malformed. The time is still added only when it parses.

The same cleanup applies across the codebase. In the OpenWeather reader I'll switch to its parsers' constants for temperatures, pressure, clouds, humidity, wind degree and the codes string. In the OpenWeather day parser and the day grouping, I'll use `STR_DateTime` for the millisecond timestamp and drop the "must stay at index 0" warning. In the facade, I'll replace configuration slots 8 and 19 with `ConfigParams.NOTIFICATION_JSON` and `ConfigParams.GLOBAL_LANGUAGE`. Any other reader of these parsers that still passes literals probably needs the same treatment, and I should search for those.

Tests should pin down the mapping itself. Build a current-conditions object with distinct values in every slot. Then assert that temperature, min and max all return the temperature field, and that each remaining int, string and float parameter returns its own field. That includes precipitation going through `String2Double` and wind through `getWindSpeedMeterPerSec`. Check that a known weather code produces the expected level from each `WeatherCodes` helper. Check that unlisted parameters still return null. For the date, cover both the premium and the free path with a well-formed date string.